Local variable names in the flame movement script are inconsistent and misleading. The backpack position is called GuardSpot, even though nothing is being guarded. The steering steps carry ad-hoc suffixes like stepLF, dirV and stepRV. The goal is to rename these locals to plain, consistent names that match the enemy script, with no change in behaviour, so both movement scripts read the same way.

In MovementFlame, the branch that returns the flame to the backpack stores mochila.transform.position in a local called GuardSpot. It moves toward that point with Vector3.MoveTowards at a third of the speed, clears pose, and draws a green debug line to it. The name seems to have come over from the enemy logic, where the point is the spawn point or the player, and it makes no sense for a backpack. In FixedUpdate, the horizontal and vertical steering blocks each use a direction and a step vector, but the names are stepLF for one and dirV and stepRV for the other. The suffixes add nothing, because each pair lives inside its own if block.

I am going with target for the destination, since the enemy script is being renamed the same way. For the steering blocks I am using dir and step in both. They are scoped to separate if blocks, so reusing the names does not clash. I am leaving movementRV and deltaStep alone: movementRV is declared outside the block, and deltaStep is already clear. This is a rename only. Speeds, conditions and the debug colours stay exactly as they are, so the only check needed is that the flame still returns to the backpack and steers as before.